Several server tests repeat the same scaffolding by hand. Each one creates a new project from an event page, starts the test server, connects a client, logs in as the tester, waits for the welcome field, plays common event 0, and then stops the server and cleans up in a finally block. The condition-branch test in this file is one of these copies. The repetition hides what each test actually checks, and any change to how sessions are set up has to be made in every copy. I want these tests to state only the event page, any project edits, and the client-side play and assertions.

The branch test builds a page with conditional branches that show messages. It then calls ServerTests.NewProject and ServerTests.StartServer and opens a TcpClient. It sends a Login, reads until WelcomeField, and sends PlayCommonEvent with commonEventID 0. After that it loops: it reads GotEventCommand packets, collects the text of each Show Message command, and answers each one with an NPCCommandReply, until it has as many messages as there are conditions. It compares the collected list to the expected one and stops the server in a finally block. Apart from the loop and the assertion, every step is the same boilerplate found in the other server tests.

ServerTests is gaining a shared helper, PlayCommonEventOnServer(page, edit, play). It runs exactly that setup and teardown and hands the open stream to a callback. This test needs no project edits, so I pass null for edit. The loop and the assertion move into the callback unchanged. One way to cut the duplication would be to keep the try/finally here and call only a login helper. The helper is the better choice because it also owns the server's lifetime, so this test no longer has to stop a server process or remove a project folder itself.

I have to make sure the assertion still runs inside the callback, and therefore inside the helper's try. If it fails, Stop must still run, and the failure must still surface. The helper lets the failure pass through its finally, so this holds. The test's behaviour does not change. It should still pin down the exact sequence of eleven messages, from "0 yes 7" to "10 yes 7", together with the reply after each message. That reply is what lets the server move on to the next branch.